The message handling and configuration-sending code is hard to read, and some names are wrong. The version bytes in the supported-commands reply are called hardware versions, but they are firmware versions. The record-update command name is misspelled "RECCORD". There are cryptic locals like cC, pl and iValue, and a TryParse result is named "exception" even though true means success. There are also redundant casts and conversions. Please clean this up so the names say what the values are, without changing any behaviour: the configuration words, the version check and the displayed records must stay exactly as they are.

The receive handler decodes the SUPPORTED_COMMANDS reply. Bytes 0 and 1 go into hardwareMajorVersion and hardwareMinorVersion. The code then compares them against 1.0, and the message it shows says "firmware version", so the hardware names are simply wrong. The missing-command loops use a byte named i to index commands. Other names are unclear too. The dynamic-slot config loop uses channelTest and channelSelector3. The MCU row loop uses pl for the payload length. The record handlers use cC, whose meaning is only given by a trailing comment. The static-slot check stores the TryParse result in a bool called exception and then tests it against false, which reads backwards. The command constant RECCORD_STATE_UPDATE is misspelled in three case labels.

None of this is a functional bug. The goal is purely readability, so each rename must keep values identical. I am choosing plain renames plus removal of redundant conversions, not restructuring. For example, I could merge the two nearly identical record-display branches or the two channel-selector blocks. But that would mix behavioural risk into a cosmetic change.

The redundant conversions need a closer check:

- **Cycle code sums.** bc + pc and bc + cr are byte plus byte, which C# already promotes to int. So Convert.ToInt32 on the sum is an identity call and cannot throw. The OverflowException path still comes from Convert.ToByte on out-of-range inputs, so dropping the wrapper leaves the catch block reachable exactly as before.
- **Byte literals.** Assigning 1, 2 or 3 to a byte local compiles without the (byte) cast, because the constants fit.
- **Startup-and-sync bit.** The ternary currently yields a byte that is widened to int for int32ToUint32. Yielding int 1 or 0 directly produces the same bit at position 28.
- **config3.** It is used only once, so its expression can be passed straight to configList.Add.

The scoping of reused names needs care. Renaming channelSelector3 to channelSelector is only legal if that block and the later MCU loop, which already declares channelSelector, are sibling scopes rather than nested ones. Otherwise C# reports a conflict. I need to confirm that when compiling. Likewise cycleCount replaces cC in two record branches. Case sections of one switch share a declaration space, but those branches belong to different state switches, as cC already did. I still need to verify that no other cycleCount exists in either switch block.

The enum rename cannot live in this file alone. The RECORD_STATE_UPDATE member of device_2_host_commands must be renamed where the enum is defined, and any other user must follow. The companion edit to the MCU transmit path follows the same theme. It renames length, macro and cycle to slotId, baseCycle and cyclePeriod. It replaces the literal command byte 9 with a named constant whose value should stay 9. It fixes the comment that names the wrong validation handler. The designer wiring for comboBoxMCUFrameSelection also has to point at the handler under its new name, or the build breaks.

Tests should pin the encoded words before and after:

- slot index in bits 0–10 of each config word
- payload bytes rounded up to words from bit 11, so 7 bytes gives 4 words
- channel A as 1, B as 2, anything else as 3, from bit 18
- cycle code from bit 20 in the dynamic-slot word, with base 1 and period 4 giving 5
- a base or period above 255 still reaching the overflow handler
- bit 27 set and bit 28 set only for "Startup & Sync"

For the version check:

- 1.0 counts as matching.
- Any other version still proceeds to pairing.
- The missing-commands list contains the same names as before.